The settings code that turns a board button into a saved configuration still uses the old call-button and category names: pick-up, flash, call control, clear call, profile switch, cloud dial tone and extension contact. Elsewhere the button model now uses shout-down, ring-down, hoot, go-to-page, group, CDT and C2C, and the label code reads saved categories under those names. This file needs to follow the same names so that every button type is saved under the right category, with its key in the right field, and the label lookup can find it again.

Right now this file does two things. The save path switches on SelectedCallButton.CallButtonType and copies the button's Key into one field: ConnectionId for pick-up, flash, call-control and intercom buttons, ButtonLabel for clear-call buttons (replacing the Name-based label set earlier), and GroupRef for profile-switch and function buttons. ToCategory maps each CallButtonType to a CategoryType. Extension and speed-dial buttons go to CloudDialTone when they are CdtSpeedDialCallButton or CdtExtensionCallButton, and to ExtensionContact otherwise. Other code now uses ShoutDown, RingDown, Hoot, GoToPage and Group on the button side, and Shoutdown, Ringdown, Largehoot, Goto, Group, Cdt and C2C on the category side. So these old cases no longer fit, and the comment says an unmatched type throws.

I am keeping the structure and changing only the names, because both switches already do what is needed. ShoutDown, RingDown and Hoot join Intercom in writing ConnectionId. GoToPage takes over the label-replacing case. Group sits with Function on GroupRef. In ToCategory, Hoot maps to Largehoot, GoToPage to Goto, and the CDT/C2C split keeps the same type check and just returns Cdt or C2C. I am also updating the summary comment to say Cdt. I am not adding a mapping table: the comment already tells maintainers that a new type needs a case in both switches, and the default throw catches anything missed.

Next I check that each category reads back from the field it was saved to. In ToButtonLabel, Shoutdown, Ringdown, Largehoot and Intercom read ConnectionId, Goto reads ButtonLabel, and Group reads GroupRef, so those match. Function is different: the save path still writes it to GroupRef, but ToButtonLabel reads ButtonLabel for Function. That needs a look. A test should save one button of each CallButtonType and check its category and field, cover both CDT and non-CDT extension and speed-dial buttons, and make sure no supported type reaches the default throw.